GetBundleID in ApplicationHelpers stores the reflected identifier or bundleIdentifier value in a single-use local just to return it. Fold those temporaries away so the method reads plainly, in step with similar cleanup elsewhere in the codebase. Behaviour must stay the same.

GetBundleID checks whether Application has an "identifier" property. If so, it reads that property through reflection with GetValue(null, null), casts the result with `as string`, puts it in a local named identifier and returns that local. If not, it tries "bundleIdentifier" the same way with a local named bundleIdentifier. If neither property exists it returns an empty string. Each local is assigned once and returned on the next line, so it adds noise and nothing else. The identifier branch also carries trailing whitespace. I am doing the same kind of tidy-up in other files, for example the IsLoading/IsReady-style checks and the single-use xpath strings.

I will return each reflected value directly. The `as string` cast stays, so a non-string value still comes back as null, and the empty-string fallback does not change. I could cache the PropertyInfo to avoid looking it up twice, but that changes the structure, and this pass is only about removing temporaries, so I leave it alone. Nothing observable changes. A test should confirm that the method still returns the platform's bundle identifier string.